The Business component that lists services does not compile: its component setup calls BeginInit and EndInit directly on the BindingSource field bindsService, which does not expose them that way. The project needs to build again, keeping the same initialization order and data binding.

The setup method creates bindsService as a BindingSource, wraps the configuration of sqlSelectCommand1 (the dbo.ListService stored procedure), dsService and Service in BeginInit/EndInit pairs, and sets bindsService.DataSource to dsService. The DataSet-style calls on dsService and Service compile because those types expose BeginInit and EndInit publicly. BindingSource implements ISupportInitialize explicitly, so calling this.bindsService.BeginInit() or EndInit() through the field's own type fails to compile.

The fix is to cast bindsService to ISupportInitialize for both calls, the same form designer code uses elsewhere, such as the picture box EndInit in the forms code. This keeps the begin and end order exactly as it is, so no runtime behaviour changes. I would not drop the calls, because deferring initialization while DataSource is set is the point. The unqualified ISupportInitialize needs System.ComponentModel in scope, so I still need to check the file's usings. A test should confirm the project builds and that a new instance ends up with bindsService.DataSource equal to dsService.